Rows added to an Object Label Reference List do not come back after the workspace is closed and opened again. The list reopens empty, so the object to label, the string variable, the font type and the graphical reference chosen for each row are lost. In addition, the String Variable drop-down offers every variable, boolean ones included, although only string variables make sense there. After File > Close workspace and File > Open workspace, each row should return with all four choices intact. The String Variable column should offer only string variables.

Today the list's constructor starts with an empty `BindingListWithRemovingEventHandler<ObjectLabelReference>` and then attaches its change handlers. `SetObjectPoolModified` does nothing but set `_objectPool.Modified`. The rows therefore exist only on the managed side. The .jop probably still records the labelled object under the list through the pool's references, which is what the current L13 check looks at. The row itself, though, is never written anywhere the list reads back. On top of that, `ObjectLabelReference.FontType` has a setter and no getter, so nothing can read the font back out of a row.

I plan to keep the rows in the native list as a single "LabelReferences" value. Each row holds four numbers separated by commas: object to label, string variable, font type and graphical reference, with 0 standing for none. Rows are separated by ';'. The constructor parses this value before the handlers are attached, so a load does not mark the pool modified. The parsed rows are built through a new internal `ObjectLabelReference` constructor that assigns the fields directly. I could build them through the public setters instead, but those would tell the pool about references it already holds and would flag the pool as changed on every open. For writing, `SetObjectPoolModified` is the point every edit path already passes through, so that is where I serialise the rows. The ItemAdded branch also has to call it. AddingNew marks the pool before the new row is actually in the list, so without that call a freshly added row would be missing from the stored value.

A few edge cases need care. I still need to check that `GetObjectPoolItemById(0)` returns null for an empty slot. The string variable is cast with `as StringVariableItem`, so a wrong type becomes null rather than an exception. An empty value yields no rows because empty entries are dropped. Object ids and the `(int)` font type are plain numbers, so the separators cannot collide with the data. The getter on `FontType` is needed both to serialise the font and to read it back afterwards. Filtering the String Variable values to string variables only is handled elsewhere.

The test should set all three columns plus the object to label. It then saves, closes the workspace, and reopens it through the Open dialog with the saved workspace path typed into its empty combo box. Finally it asserts that the reloaded pool's list has exactly one row with the same four values. The drop-down check keeps a boolean variable in the pool and expects only the string variable to be offered.